The loop that joins the selected ranges into the comma-separated RangesCode value uses the vague local names `str` and `obj`. That makes the block harder to read and maintain. The names should say what the values are, and the behaviour must stay exactly as it is.

Inside this block, a local string starts out empty. Each entry of `ranges` is appended to it, with a comma placed before every entry that comes once the string is no longer empty. The result goes into RangesCode, and then K3Log.LogEnd is called with styleId. The comment explains the intent, but the names `str` and `obj` say nothing. `obj` is especially misleading because the loop variable is already typed as string. This is a pure readability fix, so I am renaming them to `joinedRanges` and `range`.

I could rewrite the loop with string.Join, but that could subtly change behaviour. The current code checks whether the accumulator is empty rather than counting position. That means a leading empty entry is followed by no comma, whereas string.Join would emit one. So I am keeping the loop logic and changing only the names. Both names are local to this block, so nothing else needs updating. A test should confirm that {"01","03"} still gives "01,03" and that an empty list gives an empty RangesCode.